When a location is transferred, every file in its folder whose name starts with the location name gets the datestamp inserted right after that name. A location such as "L10" also matches the "L1*" pattern, so it comes along with "L1" and is renamed wrongly. "L10.loc" becomes "L1 (05-Mar-21)0.loc", and its note files are stamped the same way. That breaks L10's data file, and its notes no longer belong to it. Each file should get the datestamp after the name of the location it actually belongs to, so "L10.loc" becomes "L10 (05-Mar-21).loc".

Right now the renaming takes `locname` from `DirectoryRelated.GetLocationName` and lists every file in the folder matching `locname + "*.*"`. It builds each new name by splitting the file name at `locname.Length`, so the split point is always the selected location's name length. That is correct for "L1.loc", "L1_photo1.jpg" and "L1 Survey.xml". It is wrong for any other location whose name merely starts with "L1", such as "L10" and its "L10_photo1.jpg". Those files get the stamp in the middle of their own name.

I want to find, for each file, the location it belongs to. The folder already tells me: the data files matching `locname + "*." + ext` are exactly the location names brought along. I take their names without extension, and for each file I choose the longest one its name starts with, falling back to `locname`. That prefix becomes the split point. Choosing the longest prefix is what sends "L10_photo1.jpg" to "L10" rather than "L1". I'm not trying to guess a separator such as "_" or " " after the name, because note suffixes vary (" Survey", "_photo1") and a name like "L10" has no separator at all. A file that already contains a parenthesis is still skipped as before, and files with the data extension still go into recent transfers. The doc comment needs updating to describe the longest-match rule and the L10 example.

A test should set up L1 and L10 with photo notes and transfer L1. It should assert that exactly one "L1 (*.loc" and one "L10 (*.loc" exist, and that each has one photo note. The existing assertions that used "*.loc" then need narrowing to "L1 (*.loc". Row selection in the grid should find L1 by name, since adding L10 may change the row order.